Several string properties on this database record class store null exactly as given. The affected properties are the IBT number, description, delivery note number, issued and received audit numbers, and the two IBT references. When a caller clears one of them by assigning null, the stored field ends up null, and later code that reads, saves or concatenates it can fail. Assigning null should store an empty string, so these fields always hold a usable string value.

Each of these setters enforces a maximum character length (50, 40 or 100, depending on the field) and raises an error when the value is too long. After that check it writes the value straight into the fields dictionary under its key constant, such as CIBTNUMBER, CDELNOTENUMBER or CIBTREFERENCE2. Nothing stops null from getting through. The length check itself probably guards against null, otherwise null would already throw there, but I still need to look at that condition. If it reads value.Length without a guard, coalescing at the assignment alone won't help.

I'll coalesce at the point of storage, value ?? String.Empty, in all seven setters. I prefer this to throwing on null because callers likely treat null as "no value", and an empty string matches what a blank database column usually means here. Doing it in the setter keeps the normalisation in one place, so persistence and any getter callers don't each need their own null handling. I'm leaving the length limits and error messages unchanged. Other string properties in the class may have the same gap and deserve a check, but I'm only changing these seven. Tests should assign null to each affected property and confirm that reading it back gives an empty string, that a normal value round-trips unchanged, and that an over-length value still raises the existing error.